When a filter condition names a column that starts with "Or" or "And" (for example OrderNo or ANDCode), the combined WHERE script from QuerySetting may fail to join it to the existing WHERE part with AND. Those filters should be combined the same way as any other column.

GetAllWhereScript merges WherePart with FilterWherePart, so it has to decide whether the filter text already begins with a connector. The risk is that this check looks only at a leading prefix. If so, "OrderNo='A'" looks like it starts with OR and "ANDCode='A'" looks like it starts with AND. The filter would then be added with no AND, or with the wrong word, and the SQL would be broken. I still need to read the method to see how it decides this, whether it needs a word boundary, and whether it ignores case.

The right fix is to count a connector only when it is a whole word followed by whitespace, in any letter case. A blind prefix match is the thing to avoid. A filter that really does start with "AND " or "OR " should keep working as it does now, and I'll check that. The test should pin down exact output. With WherePart "WHERE 1=1", the filter OrderNo='A' should give "WHERE 1=1 AND OrderNo='A'". The filter ANDCode='A' should give "WHERE 1=1 AND ANDCode='A'", which covers the uppercase case too.